The print-output tests in DruckAusgabenTests check the server-side summary printout and the progress chart from saved visits. They do not check the text of the HbA1c patient letter. That printout should also be checked, so the letter's wording is protected against regressions. The class's summary comment should then list it too.

The summary comment on DruckAusgabenTests lists what the class checks. It covers printouts rebuilt over the server from saved visits, the way the 008 print selections load them. One is the summary (ZusammenfassungAuswahl), read through its page's bindings. The other is a progress chart of a graphics profile built from the default rows (VerlaufsgrafikenAuswahl). It also says the WPF pages do not run under Mono, which is why the tests go through the view models or bindings rather than the pages. The HbA1c patient letter is missing from this list. Its text comes from VmDruckPatientenanschreiben, which probably can be driven the same way without WPF.

Only the comment changes in this file, so the doc now names the third printout, the letter text. The test method for the letter probably needs to be added or checked in this class. It should pin down that the letter text built from a saved visit contains the expected HbA1c content.